Lookups of per-country wage data go through members with cryptic names: a map called Ps, a currency field Pr, and a default-country accessor a(). Nobody reading the wage or currency code can tell what they mean. I want these members renamed to descriptive names so the code is readable, with behaviour unchanged.

The Currency getter first checks CountryWageInfo.Ps for the current Country. If an entry is found, it returns that entry's Pr as the currency, and only otherwise falls back to RegionInfo. The hourly-wage getter uses the same Ps map and returns null when the country has no entry. A settings control elsewhere also passes CountryWageInfo.a() as a query parameter. None of these names says what it is. From how they are used, Ps is a per-country lookup, Pr is that entry's currency, and a() supplies a default country. So I am renaming them to ByCountry, Currency and DefaultCountry.

This is a pure rename. The TryGetValue logic, the precedence over RegionInfo and the null return all stay as they are, and the comment that mentions Ps needs the new name too. Every reference has to move with it, including the call site in the controls code. Other uses of these members probably exist in files I still need to check, and the build will catch any I miss. I expect existing tests to pass unchanged. A test should pin down that a country in the map takes its currency from the map rather than from RegionInfo, and that an unknown country gives a null wage.